In the scene state machine's entity update path, the local variables are hard to read. The names `car`, `caa` and `p1` do not say what they hold. `car` reads like a vehicle when it is really the character model component. `caa` is the character animation component. `p1` is a mapped position. Rename them to reflect their contents so the next person reading or debugging this update logic is not misled. Behaviour must stay exactly the same.

The update path fetches `CharacterModelCom` from the entity. If it is present, the code sets `bodyID` from `p.Base.Model` and flags `IsNeedReload`. It then fetches `CharacterAniCom` and casts `p.ActionStatus` to `CharacterAniStateEnum` for `AniState`. In the other branch it builds a `Vector3` from `MapPos2Float` of `PosX` and `PosY`, with height 0. It fires a `ConstraintPlayPosEvent` either for the player or for another character, depending on whether `p.Base.Uid` matches the account uid.

The logic is fine, but the locals are misleading. `car` suggests a vehicle, `caa` is opaque, and `p1` sits right next to the packet `p`, which invites confusing the two. I'll use short names that mirror the component types: `cmc` for `CharacterModelCom` and `cac` for `CharacterAniCom`. That keeps the style terse and consistent with the surrounding code. For the vector I'll use `pos`, since it is simply the position passed to both event constructors. I'm not adding explanatory comments or restructuring the branches. The existing comment already covers the x/z mapping and the zero height, and anything more would go beyond a rename.

Each local is scoped to its own block, so there are no collisions. I still need to check that nothing else in the enclosing method already declares `pos`, `cmc` or `cac` in an outer scope, because C# rejects shadowing. No other files reference these locals. Behaviour must be identical, so the existing scene-sync tests, or a manual check that model reload, animation state and position constraint events still fire, is enough. No new test needs to pin anything down beyond a successful compile.